Nothing currently checks, from the user's side, that a master class can teach a player a perk. A manager who meets the requirements should be able to upgrade the base and open the master class. From there they pick a player, pay the perk course in union points and finish it early with boosters. Then they choose one of the offered perks. The player should end up with that perk, both in the server profile and in the client's team. This flow spends currency and changes a player for good, so it needs a test that fails if any step breaks.

The team-jobs tests already drive the game through the UI with small helpers. `CreateTeam` sets up a club, `Open` and `Press` reach building buttons, `Dialog<T>` finds an open dialog, `Click` presses a named control, and `Until` and `Tick` wait on state or time. There is also a pattern for raising a building and paying its time with boosters. The master class is not covered at all. I want one test that runs the whole perk-training course and checks where the union points go and what perk the player ends up with.

The setup is the awkward part. Perk training probably needs a manager level and a union-point balance that a fresh team does not have. The honest route is the debug panel that a cheating-permitted profile already offers, so I set `selrizo.Permissions.CHEATING` on the account. Then I call `SendManagerLevel(5)` and `SendDebugResources` with money and exactly enough union points for one course. The price comes from `MasterClassParms.GetTrainPrice(PERK_TRAINING, player)`, so the test follows the real tariff and does not hard-code a number. The balance may not start at zero, so I send the price minus the current `union_points` and wait until the club shows level 5 and that exact balance. Having exactly the price matters, because it lets me assert the balance is 0 once training starts, which proves the payment happened.

These values change on the server. The running client only picks them up when the game starts again, as the comment says. No helper restarts the game yet, so I am adding `Launch`. It calls `Host.Reset()` and clears `UIRoot11x11.MountingInProcess`. It also nulls the private static `mountCheckCoroutine` through reflection, because a stale coroutine reference would probably block the next mount and there is no public way to reset it. I would rather not touch game code just for a test. It then loads `ReinitScene` and waits for a `CenterMenu` to appear. After the restart the team list is rebuilt, so I look up the player with `PlayerId == 2` again and do not keep the old reference.

Next the base goes to level 2, which I assume unlocks the master class button. I reuse the construction-dialog and `FinishNow` steps from the office pattern. In `MasterClassDialog` I take the second `MCActionPanel`, which I expect is the perk-training panel, though the index is worth checking. I choose the player in `ChoosePlayerDialog` by matching `c.Player == player`, then confirm with `action_train` in `ConfirmMCDialog`. The same panel button then finishes the course with boosters, and after `MasterClassTrainTime` reaches zero it opens `ChoosePerkDialog`. I pick the first `ChoosePerkItem`, since the test only cares that the chosen perk lands, not which one.

Because the UI animates, I wait on state with `Until` wherever I can. The short ticks only cover transitions that have no flag to poll. Training must be active before I check the balance. The perk must be in the profile before I check that training is no longer active. I assume `kickers[1]` in the detailed profile is the player with id 2, and that assumption needs confirming against how the profile orders kickers.

The test should pin down four things. Starting the course spends exactly its union-point price. Finishing it lets the player pick a perk. The server profile then holds exactly one perk at level 1 for that kicker. The client's `player.Perks` also holds exactly one perk, with `MasterClassTrainActive` cleared.